An AdMob interstitial can only be shown once. After it closes, the same object is reloaded, so later interstitials may never appear. The video interstitial also uses the regular close handler. Each close should dispose of the used ad and get a fresh, loaded one, so repeated shows keep working.

Right now HandleInterstitialClosed prints its message, clears IsInterstisialsAdReady and calls RequestInterstitial on the interstitial that was just shown. Interstitials are single-use, so loading into that same instance is unreliable. The videoInterstitial is worse off because its OnAdClosed is wired to HandleInterstitialClosed, so closing the video ad reloads the plain interstitial. I will have HandleInterstitialClosed destroy the instance and go through InitInterstitial instead of only calling RequestInterstitial. InitInterstitial builds a new ad, rewires its handlers and requests the load. The video ad gets its own HandleVideoInterstitialClosed, which destroys and re-inits videoInterstitial the same way. Both handlers still clear the one readiness flag. That is probably worth a second look later, but I am leaving it alone here.

The tests need updating. After the close event, the expected output gains "Interstitial destroyed" before the load message. A second ShowInterstitial should log the Monetization / AdmobInterstitial analytics again, which proves the replacement ad really shows. Because the video close now swaps out videoInterstitial, the fallback test has to set a fresh unloaded InterstitialAd on it before calling ShowVideoInterstitial, the same way it already does for interstitial.